HUD markers need to become interactive and stay tied to the world. Today each icon has no fixed screen position and does nothing when tapped. Each icon should sit at its marker's point on screen and hide when the marker is hidden or behind the camera. Tapping an icon should run that marker's click action.

The marker view now fetches a Button from each icon it instantiates from `_prefab` and wires its onClick to the marker's OnClick. The test host builds the UI prefabs by hand, adding the components that runtime code expects (RectTransform, Animator, CanvasGroup, Image). The `_prefab` Image under `_hudMarker` has no Button. In the host, that GetComponent call would probably come back null and throw on the first marker. So I add a Button to that icon object where the host sets up the other prefab components. I also deactivate it, because it is only the template the view clones and should not show as a stray icon.

Tests built on this host should check a few things. Adding a marker produces one icon whose click calls that marker's OnClick. The icon is hidden when Hide is set or when the point is behind the camera (z not above 0). The template itself never shows.